Several play tests in CatsTests still reach past the scripted tap interface. They open panels by calling PanelManager directly, and they fill input fields by setting TMP_InputField.text themselves. The Host's tap lines have no way to express "the player types this into that field" or "show this panel". As a result, these steps cannot be written as tap scripts, and the tests do not go through the same path a script would. The goal is for these tests to drive panel opening and text entry only through tap lines. A field's text should be able to include spaces or be empty.

Right now Host.Tap understands three forms: "Type.Method args", "wait N" and "quit". It finds the first live object of the named type and calls a public method whose parameter count matches the number of remaining words, converting each word through Convert. Convert handles enums and anything System.Convert.ChangeType can do, but not a System.Type argument. That is why "PanelManager.ShowPanel WatchAdPanel false" can't resolve today, and why the tests call PanelManager.Instance.ShowPanel directly. Text entry has no form at all. The tests write input.text by hand, and SocialTests has its own reflection-based Type helper for it.

I'll add a "type Type.field text" form. It resolves the type and target the same way, then looks up the field as an instance field, public or non-public, and expects it to hold a TMP_InputField. The text is everything after the second space, so "Shit Head" and "My cat is stuck." keep their spaces, and a missing text gives an empty string. After setting the text it waits one frame, the same as the other taps. If the field isn't an input field, method lookup is skipped, so the line falls through to the existing "Nothing answers" error. In Convert, a parameter of type Type becomes Game.GetType(word), which makes ShowPanel reachable from a tap line. Whether it returns null for an unknown name still needs a look.

One thing to handle in CatsTests: the NamePanel test still reads the input field by reflection, because it asserts that the profanity was rejected. That read can stay. Only the write moves into the tap. SocialTests drops its Type helper, and FriendsTests and StoreTests switch to the ShowPanel tap line. The tests should confirm that text containing spaces arrives intact, and that panels opened by a tap behave as they did when opened directly.